Some HUD and menu elements in the main scene look wrong. The two menu buttons in the top-left corner are placed at fixed positions, so at other window sizes they drift away from the corner or leave the screen. The game menu entries (Boards, Goals, Options, Upgrade), the board list filter buttons (all, finished, unfinished, plain and selected), and the goal item's "obtained" mark have no proper artwork. The buttons should stay in the upper-left corner at any window size, and these elements should show their intended images, so players can tell the menus, filters and completed goals apart.

The scene builder gives GoButtonMenu and GoButtonPuzzleMenu fixed local positions of (-560, 340, 0) and (-500, 340, 0) under the HUD. Those numbers only fit one screen size. When the window is resized or has a different aspect ratio, the corner moves but the buttons do not. So the fix is not a new pair of coordinates. The buttons need to follow the screen edge.

The project already has a GuiAnchor component. It has horizontal and vertical anchor enums, an offset, and references to the game camera and the tk2d camera. I will add a small helper that attaches it, sets Left/Upper anchoring, and passes an offset in world units. For the two buttons the offsets are (54, -44) and (114, -44). That keeps the same 60-unit gap the fixed positions had, so the pair still sits side by side. I keep the old localPosition assignments as the starting positions, and the anchor takes over from there. The helper reads sm.CameraGame and sm.tk2dCameraGame. I still need to check that the builder assigns both before this point, or the anchor will get null cameras. I also need to see when GuiAnchor recalculates, whether in Start or every frame, to confirm it follows a resize after startup and not only at launch.

The missing artwork has a different cause. The builder creates the sprite fields through Fill, but nothing ever tells them which frame to show. So the game menu buttons, the list filter buttons and the goal check mark fall back to whatever tk2d shows by default. I will set the names where the objects are wired: menu-boards, menu-goals, menu-options and menu-upgrade on the GameMenuBehaviour sprites. The board list gets list-all, list-finished and list-unfinished, plus their "-selected" variants. This is data about how the scene is built, so it belongs in the builder and not in the behaviours. The behaviours probably only switch which of the plain or selected sprites is active, or tint the current entry. Setting names at build time leaves that logic alone.

For the goal list I need the GoalItem instance, not just Fill's side effect, so I keep it in a local variable and set SpriteObtained to "check". Because this is the prefab, every cloned goal item gets the mark, and the existing code presumably still decides when it is visible. One risk is SetSprite on a sprite whose collection lacks the name. I need to confirm these sprites point at a collection that holds all eleven frames, or tk2d will complain at build time.

There are no other structural changes. The panel construction, scroll linking and prefab registration stay as they are. The only new thing in the file is the anchor helper.

Tests should pin down the visible results. The scene dump should report menu-goals when Goals is open, with the highlight colour on the selected entry and none on the others. Clicking the finished filter should show list-finished-selected. An obtained goal should show "SpriteObtained: check", and it should still be there after a quit and restart. For the anchoring, a test should check that both buttons stay at the same offset from the upper-left corner after the window size changes, if the harness can change the window size.